When a video download fails, the error is logged but whatever bytes arrived are still written to the cache folder. After that, the broken file is treated as cached and is never downloaded again. A failed download should leave no cached file, so the next load tries again.

Right now the coroutine checks File.Exists on the cached path. If no file is there, it sends the UnityWebRequest. When the request is not done or has an error, it only logs through PrivariaLogger and then carries on: it reads downloadHandler.data, and probably writes those bytes to videoURL. Any later load then sees that the file exists, skips the download, and plays a truncated or empty video for good. The request is also never disposed. The simplest fix is to stop the coroutine with yield break right after logging, so nothing is written. Writing to a temp file and deleting it on error would also work, but it is more code for the same result. I'll add a using declaration to the request so it is disposed on every exit path, including the early one.

Callers of this coroutine probably expect the video to be ready when it finishes. I still need to check what they do after a failed load. A test should simulate a failing request, confirm that no file appears at the cached path, and confirm that a second load sends a new request.